Importing and pasting price data into the bid price grid goes wrong in several ways. An Excel sheet whose header row is not the first row gets its data compared against the wrong rows, and an empty cell in a read-only column crashes the comparison. Pasting into a grid with hidden columns writes values into the wrong columns. The cell-length check skips empty rows badly and misses cells after gaps. Very short text files crash encoding detection, and a failure there leaves the file open. Imports and pastes should land in the right cells and reject bad files with a message, not a crash.

Encoding detection has two problems. GetType and GetFileEncodeType open a FileStream, call GetEncodingType and then close the stream, but if GetEncodingType throws, the close never runs and the file stays locked. Inside GetEncodingType the BOM tests read ss[0], ss[1] and ss[2] without checking how many bytes ReadBytes returned. For a file shorter than three bytes that fails IsUtf8Bytes, this can throw an index error, depending on its leading bytes. I'll wrap both callers in try/finally so the stream is always closed, and put a length check in front of each BOM test: at least 3 bytes for the UTF-8 BOM and at least 2 for the two UTF-16 BOMs. The order stays the same, so IsUtf8Bytes is still checked first and plain ASCII still comes back as UTF8. How IsUtf8Bytes handles an empty array probably matters too and is worth a look.

In the paste handler, the target column is visibleColList[startColumn + j]. But startColumn is a grid column index and visibleColList is a list of visible grid column indices. Using one as a position in the other only works when no hidden column comes before the selection. I want the position in visibleColList of the first visible column at or after startColumn, plus j. FindIndex with c >= startColumn gives exactly that and still skips hidden columns as the comment promises. I still need to check what happens when nothing matches (FindIndex returns -1), and when the paste has more columns than there are visible columns to the right.

In header matching, startRowIndex is set to index + 1. If index is a loop counter over rows that skips null rows, it drifts from the real sheet row. Using row.RowNum + 1 ties it to the physical row number that GetRow expects. The data comparison loop then ignores startRowIndex and reads priceSheet.GetRow(i + 1), which assumes the header sits in row 0. It should read startRowIndex + i so that grid row systemRowList[i] lines up with the sheet row below the header, wherever that header is. The existing null-row continue stays.

The read-only column comparison calls ToString() on row.GetCell(j) cast to object. A missing cell gives null, so this throws a NullReferenceException instead of reporting a mismatch. I'll treat a missing cell as an empty string. A non-empty grid value then gives the existing "导入第{0}行第{1}列中的数据与招标文件规定不符" message, and an empty grid value is already skipped by the Value != null guard.

The cell-length check has two bugs. It dereferences row without a null check, and GetRow returns null for rows that were never written. It also loops j up to row.Cells.Count, which counts only the cells that exist, not the highest column index. A row with a gap, such as cells in columns 0 and 5, has Count 2, so column 5 is never checked. I'll skip null rows and loop to row.LastCellNum, which is one past the last column index. The existing cell != null check inside the loop covers the gaps.

Tests should cover: a workbook with blank rows above the header, checking that data is read from the rows right after it; a read-only column with an empty sheet cell, expecting the mismatch message rather than an exception; a row with sparse cells where only a later cell is too long, expecting it to be caught; pasting into a grid with a hidden column before the selected column, checking that values go into the following visible columns; and 0-, 1- and 2-byte files through encoding detection, checking that no exception is thrown and the file can be opened again afterwards.